The lasso tool in the mask view is hard to read. Its local variables have generic or misleading names such as `array`, `text`, `text2`, `result` and `hgdiobj`, and one foreach variable is called `m_pt`, which looks like a member field. Anyone fixing lasso behaviour has to work out what each value is before they can reason about it. I want these locals renamed to say what they hold, and the one-off temporaries for the undo entry folded away. Filling, undo/redo and on-screen drawing must behave exactly as they do now.

The lasso code does three things. When the lasso closes, it converts the collected points to global coordinates and fills the region into `obj.Edt`. It invalidates the view, snapshots the mask as a `BitMask`, and builds an `XUndoI` from the `LassoTool` type, the command names "EdCmdSetBmpL" and "EdCmdInvBmpL", and an argument array. The entry is added only if `obj.CanUndo`. A second piece turns `m_pts` into a `GraphicsPath` through a per-point type byte array: 0 for the first point, 1 for the rest, and 0x80 on the last to close the figure. That path becomes a `Region`. The drawing routine gets an HDC, creates a pen in GDI colour order, selects it, sets ROP2 mode 7, draws the polyline, then restores the previous ROP and pen and deletes its own pen.

None of this is broken. The problem is that the names hide the intent. `typeFromHandle`, `text` and `text2` are used exactly once, as constructor arguments, so the reader has to trace them back to see which string is the set command and which is the inverse. `array` means two different things in two methods. In the draw method, `result` and `hgdiobj` hide the fact that they are the saved ROP mode and the previously selected pen, which is exactly what matters when checking that the DC is restored correctly. The foreach variable `m_pt` uses the member-field prefix, so it reads as if the loop writes to a field.

For the undo entry, I'll pass `typeof(LassoTool)` and the two command strings straight into the `XUndoI` constructor instead of keeping locals. One alternative is to turn the strings into named constants on the class. They appear only here, though, and inline literals next to the constructor show the set/invert pairing directly. A constant would add an indirection without adding clarity. Evaluating `typeof` and string literals inline has no side effects, so the argument order and values stay identical.

The other renames are local to their methods. The byte array becomes `pointTypes`, the draw method's point array becomes `pts`, the foreach variable becomes `pt`, and the saved GDI state becomes `oldPen` and `oldRop`. I need to check that none of the new names shadow or collide with a field. `pts` differs from `m_pts`, and `pt` is free inside `PtsToGlobal`. The comments about point types and the GDI colour order stay as they are, because they still describe the code. The restore still runs in reverse order, ROP first and then pen, before `DeleteObject` on the created pen.

Edge cases are unaffected because no condition changes. The region path is still built only in the branch that already guards it, and the draw method still requires `m_pts.Count > 1` before indexing `pts[0]`. Nothing outside this class should need to change, since every renamed identifier is a method local. Still, I should search the project for any reflection or string lookup on these names, though that is unlikely for locals.

A test should confirm that behaviour is preserved. After a lasso stroke, the undo entry should carry `LassoTool` as its type, "EdCmdSetBmpL" as the do command and "EdCmdInvBmpL" as the undo command. It should also carry the same snapshot and empty rectangle. Undo and redo should restore the mask exactly. The filled region for a known polygon should match the pixels produced before the refactor.